On the bill forms, if the user tabs back into the group or department box and leaves it again without changing anything, the name they picked is wiped and its ID is lost. Re-entering and leaving an untouched box should keep both the shown name and the selected ID.

Each form's txtHGroupID_Leave handler, and the matching department handler, looks the box text up with GetInfoByNumber. On a hit it puts the name in the text and the ID in the Tag. On a miss it clears the text, and per the comments TextChanged then resets the Tag to "0". After a successful pick the box shows a name, not a code. A second visit therefore misses the lookup and wipes the choice.

I keep the plain else-clear but narrow it. The handler loads the item by the Tag's ID with GetInfoByID and skips the clear when that item's HName equals the current text. A Tag of "0", or text the user has edited, still clears as before. The same pattern goes into every form's group and department handlers, and their comments need updating. In the tests, after the G02/D02 leaves, I call Sub_Leave with null on both boxes. The existing checks then confirm the names stay and that HGroupID and HDeptID still save correctly.